In a multiplayer race, the results window and the matchmaking screen show the rival only as a generic "opponent" with the default picture, even when that replay was driven by a known Game Center friend or a Facebook user. The player's own replays also don't record who drove them in Game Center terms, so others can't recognize them later. The rival should be shown as the actual person: the Game Center friend when they are among the player's friends, otherwise the Facebook user with their picture, and only otherwise the generic opponent name.

Today the race-complete code builds both plates through _AddRacePlate, which takes a plain string name and wraps it in a FriendFake before calling plate.Setup. So no matter what the opponent's replay carries, the rival plate always gets a fake friend named by the "mp_opponent" text, and the avatar stays the placeholder. When a replay is started, Init records the mode, level and car, but nothing about the local Game Center player, so the replay has no Game Center identity to match against later.

I'll change _AddRacePlate to accept a Friend instead of a name, since plate.Setup already takes one. That keeps a single code path and lets the caller decide who the user is. The player's plate still gets a FriendFake of "you". For the rival I use opponent.Player with PlatformServices.GameCenterFriends and the "mp_opponent" fallback. That resolves a matching FriendGameCenter first, then a FriendFacebook from FacebookId, then the fake. The matchmaking view makes the same call, so both screens agree. At replay start I set _replay.GameCenterId from PlatformServices.GameCenter cast to GameCenter, reading LocalPlayerId. I use a conditional cast because the leaderboard may be a different implementation, and then the id stays null. One thing to check is how a null GameCenterId compares with friends' GcId in the lookup. If a friend had a null id, they could match wrongly, so that still needs a look.

A test should write an opponent replay with a Facebook id and lose a race against it. It should find the second RaceCompleteInfoPlate in the LevelWinWindow and run frames until its avatar image stops being the FRIENDS_DEFAULT_PICTURE_NAME placeholder. This pins that the Facebook user's picture is actually loaded.